The schema annotations on this file's data properties no longer agree with the rest of the Core.Data classes. Type, Path, Label, Desc and the property that shares Desc's attribute mark themselves as JSON-typed. They use the old string and usage names. Yet each one reads and writes a plain attribute. Other classes already use a mix of older spellings. These properties should be described as optional string attributes in the same vocabulary the schema tooling now expects. Then generated schemas match how the data is stored, and review tooling treats every class the same way.

Every getter here carries a SchemaMethod attribute with SchemaType.Json, TypeOfData.String and SchemaUsage.OPTIONAL, plus RequiresReview. The bodies tell a different story. Each getter calls ReadString on an ATTR_ constant, and each setter calls Write on the same key. The data is a string attribute, not a JSON payload. Across the sibling classes the annotations have drifted into several dialects: Json with OPTIONAL/REQUIRED, Attribute with Required, Editable with OutputStyleSheetOnly, and String with Optional placed on the property instead of the getter. The schema side probably now settles on one naming scheme: lowercase usage values, and data types like type_string and type_xbool. These old spellings then either do not compile or describe the wrong thing.

I could change only the enum names and leave SchemaType.Json in place, since that is the smallest edit. But that would keep a description that contradicts the ReadString/Write storage. So I am setting SchemaType.Attribute, TypeOfData.type_string and SchemaUsage.optional on all five getters, and I keep RequiresReview = true so they stay flagged. Everything here is optional, which keeps the current usage. No field in this file becomes required. Elsewhere the same sweep maps booleans to type_xbool, keeps required on the ID with its Pattern, and moves property-level attributes onto the getter. The other files that change alongside this one need the same treatment.

One edge case is the property that reuses ATTR_DESC. It and Desc will now both claim the same optional string attribute. Whether the schema generator de-duplicates that, or emits the attribute twice, still needs a look. A test should generate the schema for this class and check three things: Type, Path, Label and Desc each appear as an optional string attribute, nothing is emitted as JSON, and the shared desc attribute is described consistently.